When a partner's skill is enhanced, or the partner's status otherwise changes (for example, it levels up from gifts), the skill detail popup that is already open keeps showing the old skill level, next level, buffs and materials. Only a freshly created skill description carries the new values. Any open view of a partner's skills should reflect the partner's current status as soon as that status is refreshed, without reopening the popup. The partner skill enhance job, with its level 2 active skill and next level 3, depends on this.

Today CreateSkillDesc(PartnerDesc) looks up the partner's status, falling back to a blank PartnerStatus with the partner index. It then builds a brand-new PartnerSkillDesc every time, containing the active skill, the auto skill and the passive list filtered by partner index and unlocked by partner level. The status update path sets Selected and the selected partner's level but never touches skills. So a view that took a PartnerSkillDesc earlier holds an object nobody updates. After an enhance comes back from the server, that view still shows the old CurrentLevel, NextLevel and materials.

I want one skill description per partner, cached in a dictionary keyed by PartnerIndex and updated in place. The build logic moves into an overload that takes the status explicitly. The existing private CreateSkillDesc(PartnerDesc) builds a fresh one. If nothing is cached for that partner, it stores and returns the fresh one. Otherwise it copies the fresh values into the kept object and returns the kept one. The alternative is to have views re-request the description or subscribe to an event. That would mean touching every popup. Keeping identity stable lets existing bindings simply re-read.

For Active and Auto I copy field by field (SkillId, SkillIndex, Level, Unlocked, Item, NextItem, Buffs, Materials) so that views holding those sub-objects also see changes. Passive is a fresh list each time, so I replace the reference on the kept desc. A view holding the old passive list directly would not see it change. That is acceptable for now but worth a look. PartnerIndex never changes for a key, so it needs no copying. In the status update, I refresh only when the partner is already cached, via ContainsKey. That avoids building descriptions for partners nobody has opened. Whether the views actually re-read after a status update, rather than only when first shown, still needs checking in the popup code.

The test should run the partner job on a new account through the Player. It opens the skill detail, enhances the active skill, and then asserts in the same popup's output that CurrentLevel reads "Lv 2", NextLevel "Lv 3" and the material count updates. That pins down that the open view sees the refreshed desc.